When a REST payload sends an explicit null for a record's Head or Items, the interface setters dereference the null value and throw. This fails the whole request. A null Head or Items should instead be ignored, leaving the record's current value untouched, across every generated REST interface.

In this file the Head setter unwraps the incoming wrapper and stores `value.sdt` directly into `sdt.gxTpr_Head`, so the parent shares that instance. The Items setter calls `value.LoadCollection` on the collection that the `gxTpr_Items` getter returns. That getter creates the collection on first access. Neither setter checks `value`, so an explicit null in the payload throws. A payload that omits the field never calls the setter, so it already leaves things alone. An explicit null should behave the same way.

I'm guarding each setter with a null check and skipping the assignment or load when `value` is null. I'm not assigning null or an empty collection, because for Items that would bypass the getter and lose the owning context that the comment warns about. The same pattern repeats in many REST interface classes, so every Head and Items setter needs the same guard, and the comments that say "throws" need rewording. Tests should pin down that an explicit null Head leaves the existing Head as it was, that a null Items leaves the collection's contents unchanged, and that non-null input still shares the instance or appends items as before.